Every up/down handler and the position-setting handlers that read a number from a text box carry their own copy of the same parse-and-complain block. The block tries to read an int, shows "Имеется значение неверного формата" on failure, and returns. There are more than a dozen copies. They make the handlers long and hard to scan, and any change to the message or the validation has to be made in every copy. I want that reading and error reporting to exist in one place. Behaviour visible to the user should stay exactly as it is.

Each of the twelve increment/decrement handlers has the same preamble: butLU/butLD, butWU/butWD, butBCPU/butBCPD, butLBU/butLBD, butUBU/butUBD and butLCLU/butLCLD. So do the three handlers further down that work with textBoxPosBC. The preamble declares an int b and calls int.TryParse on a specific text box's Text. If that fails, it shows the message box "Имеется значение неверного формата" and returns from the handler. After the preamble, each handler does its own work. It increments or decrements b, checks it against a per-field range such as 100..204 for length, 44..82 for width, 30..200 for BCP, 0..200, 0..80 and -40..40, then writes b back. One of the textBoxPosBC handlers instead formats it with "D3" into S_BCP and passes it to outPar.

Only the text box differs between copies. The message text and the control flow are the same everywhere. That makes a small helper the natural fix. It takes a TextBox and an out int, returns true when parsing succeeds, and otherwise shows the message and returns false. Each handler then reduces to one line, `if (!getNum(textBoxX, out int b)) return;`, and the inline out-variable declaration keeps b in scope for the rest of the method, as before.

The code itself suggests a bigger step, since the handlers pair up and differ only in the field, the sign of the step and the bounds. I could merge each pair into one method parameterised by box, delta, min and max. I'm holding off on that. The range checks are followed by their own blocks, and I have not confirmed that those blocks do the same thing in every handler. The textBoxPosBC handlers also have earlier early-return checks and later device calls that don't fit a common shape. Pulling out only the parse step is a change I can verify by reading, and it doesn't rewire the XAML event bindings. A wider consolidation can come later if it still looks worth doing.

Edge cases stay as they are because the helper keeps the semantics. TryParse still uses the current culture and default NumberStyles. Surrounding whitespace and a leading sign are accepted as before. Empty or non-numeric text, and values outside the int range, still fail and show the same message. On failure the out parameter is zero, but the caller returns immediately, so that value never reaches the range check. In the textBoxPosBC handlers the existing guard before the parse still runs first. The only order change is none at all: the parse still happens exactly where it did.

Nothing outside these methods needs to change. The helper takes a plain TextBox, which is the type of every control passed in here. I should also look at whether other methods later in the file, such as the "WaitAnswer" area and beyond, contain more copies of the same block that could use the helper too. That can be a follow-up, without widening this change blindly.

For testing, the key behaviour to pin down is per handler. With valid numeric text, the value moves by exactly one step, or for the set handler it is formatted to three digits and sent. With non-numeric or empty text, one message box with the unchanged wording appears, the text box is left alone, and no device call happens. Checking one up, one down and one textBoxPosBC handler manually with both kinds of input covers the shared path, because every call site now goes through the same helper.